Getting a folder from a file location returns an empty string whenever the path uses the platform's own separator instead of a backslash, for example on systems where that separator is a forward slash. Folder lookups should work with either separator. Code elsewhere also needs two things from the shared helpers: the name of the Settings.xml section that holds the mesh Z factor, and a common-message lookup that has no default text.

Today the folder-from-path helper searches only for the last "\\" and cuts the string there. A location with no backslash gives "". That is correct for a bare file name, but it is wrong for "/a/b/c.dll", where System.IO.Path.DirectorySeparatorChar is '/'. I could switch to Path.GetDirectoryName, but it differs at the edges: it returns null for roots and normalises some paths. Callers depend on the exact contract: "" for null or empty input, "" when no separator is found, and otherwise everything before the last separator. So I keep that contract and search with LastIndexOfAny over '\\' and the platform separator. Backslash stays in the set, so Windows-style strings still split on any platform. On Windows both entries are the same character, which does no harm. The same change goes into the WebMessage path helper and into GetAppPath. GetAppPath takes the later of its message-6603 match and a separator match.

frmPolygonSurfaceOptions reads and saves the mesh Z factor and its unit in "FormSettings". Callers need that section name, so I add a constant with exactly that value rather than a new section. I also add a common-message lookup that only delegates to TAMSG with no default, so it returns "" when the document or the number is missing. Tests should cover "C:\\a\\b.txt" giving "C:\\a", a slash path on a '/'-separator platform, a bare name, and empty input.